The vector record layouts still treat the issuer code ("manpik") as a one-character field, but the data files now carry it as two characters. Every record that contains a manpik is read one character short. All later fields shift, and the repeat entries fall out of step with the file. The same applies to the issuer code in the 5.15/5.31/5.41 card-type entries. These vector records need to match the current file format, so that reading a shipped vector file and writing it back gives the same bytes.

Today the manpik field is declared with StructElement Size = 1 in each record that carries it: Vector12Repeat, ManpikDefs, Vector80Entry, Vector83Entry, Vector90Repetition and Vector93Repeat. CardTypeEntry has the same single-character width on its issuer field, code. The containing vector classes declare a Size on their repeat arrays, and that Size is the length of one entry. For Vector12Repeat it is 1 for manpik plus 30 one-character code_and_operation slots, giving 31. For ManpikDefs it is 1 plus 38 sixteen-character names, giving 609. Each array Size matches the sum of its entry's field widths. The parser probably uses that Size to step through the entries.

The file format now holds a two-digit issuer code. With a one-character width, the first entry's manpik takes only half the value. Every field after it is read one position early. Because the entry stride is also one short, every later entry drifts one more character. Writing the data back out would drop a digit from each code. So the defect is not in one field alone. It sits in the field width and in the entry length that is derived from it.

The fix is to widen each manpik, and CardTypeEntry.code, to Size = 2, and to raise each repeat array's Size by exactly one. That gives 32 for vector 12, 6 for the three card-type vectors (2+3+1), 610 for the manpik definitions, 5 for vector 80 (2+2+1), 8 for vector 83, 31 for vector 90 and 19 for vector 93 (2+16+1). I could instead keep the width at 1 and add a second filler field. That would leave the int holding only part of the value, and it would hide the real meaning of the column. Widening the declared field keeps the model honest and leaves the parsing code alone. I also leave the other fields as they are: brand, sp_type, card_type, tran_type and the names keep their widths. Only the issuer code grew.

An edge case is the header no_entries widths. They differ per vector (1, 2 or 3), and they stay the same, because the count format has not changed. Codes below 10 still need to come out as two characters. I need to check that the int formatting pads with a leading zero and does not write a single digit. The parse side should accept "07". I also need to check vector 83's remaining fields. I only sum to 8 on the assumption that the fields after From_pos are unchanged.

Other records have the same issue: ParmData and Floor_Defs also carry manpik and need the same widening. ParmData and TouristParams arrays currently declare Size = 1 with a FieldSise count. Those should get their real entry lengths so the stride is correct there too. Separately, some writers compare against a file other than the one they write. They should read the comparison record from the target path, so that a round-trip test against a temporary copy checks that copy.

A test should read each shipped vector file from the data folder, write it to a temp path, and assert that the first non-blank line matches byte for byte under code page 1255. It should also assert that a known entry's manpik parses as its full two-digit value, and that the entry after it is still aligned. That catches any stride left one character off.